When a gradient brush's markup has no GradientStops element, calling SetGradientStop returns S_OK, but the list is never kept, so GetGradientStop does not return it. Stops set in code should be readable afterwards even when the markup carries none.

Right now SetGradientStop does nothing when given a null list, and the default error code stays. For a non-null list it first writes the stops into m_xmlGradientStops, jumping to END if that write fails. Only inside that branch does it assign m_ltGradientStop. When m_xmlGradientStops is null, it skips the assignment and still sets S_OK. A caller that sets stops on a brush such as a bare LinearGradientBrush gets success, but a later GetGradientStop(false, …) cannot give the list back.

The fix is to move the caching out of the markup branch. A failed write still jumps to END before the cache line runs, so the rule of caching only after a successful write is kept where markup exists. With no element, the list is held in memory only, and I'll update the comment to say that. I won't create a GradientStops element in the markup, since nothing else here builds new nodes. The getter probably needs a check that it returns the cached list when not reading from source. A test should set a list on a markup-less LinearGradientBrush and assert that GetGradientStop returns that same instance.